The OCR vote list carries anonymous tuple fields named Pass, Confidence and Text. Those names no longer match what is stored, which is each reading's text, scale and variant. The self-test report reads them as Item1/Item2/Item3, so it is hard to follow and easy to get wrong. The fields should carry names that say what they hold.

The self-test report walks res.Votes when it is not null. It groups the votes by Item1 and lists the most frequent groups first. For each vote in a group it prints the first character of Item3 followed by Item2 formatted as 0.#. The tuple in OcrResult is declared as (Pass, Confidence, Text). That order no longer matches what ScreenOcr puts in it: readings with a Text, a Scale and a Variant. This mismatch is probably why the report fell back to positional ItemN access. I am renaming the tuple elements to (Text, Scale, Variant) and updating the header comment of OcrResult to match.

With the names in place, the report can use v.Text, v.Variant[0] and v.Scale. I am also rewording its comment to talk about variant and scale rather than "third" and "second" items. The output stays the same because the positions do not change. Variant[0] still fails on an empty variant string, exactly as Item3[0] does now, and the null check on Votes stays as it is. Anything else that builds or reads Votes should still be checked. A test only needs to pin down that the formatted vote line is unchanged.